In the selector script, the code for selecting and unselecting usables is cluttered with pointless casts. The parameter is already a UsableCustom, yet it gets cast to UsableCustom again and copied into a temporary. A comment also has a typo ("objetcts"). The cleanup is wanted for readability and must not change any behaviour.

In the method that shows the selector HUD, the parameter a_usable gets cast to UsableCustom and stored in t_Usable before it is passed to CanvasManager.instance.ShowSelectorHUD. The same thing happens in unselectUsable, whose signature already declares a_usable as UsableCustom: it casts into t_Usable only to call StopSelectedFeedback. That cast is an identity conversion. It cannot fail and does nothing, so I can drop the local and use a_usable directly. For the HUD method I should confirm that its parameter really is typed UsableCustom. If it were a base Usable, the cast would be needed both for overload resolution and as a runtime check. Other spots in the project are getting similar tidying, such as redundant delegate wrappers and object casts, so this fits that effort.

I also fix "objetcts" to "objects" in the raycastAll comment. Nothing else depends on these locals. The selection condition, the cursor state changes and HideSelectorHUD stay as they are. Any check should confirm that selecting still shows the HUD with STATE_OK, and unselecting still stops the feedback and hides the HUD.